When fitting a plane, forcing the Y or Z axis through the `axis` parameter does not always take effect. If X (or Y) has the largest determinant, that branch wins first and the requested axis is ignored. A forced axis should always decide which normal formula is used.

The plane fit computes three determinants, detX, detY and detZ, and picks the normal formula from an if/else-if chain. Each branch is entered either when its own determinant is the largest and at least NON_ZERO_DOUBLE, or when `axis` forces it. Because the X test comes first, a caller passing axis == 2 or axis == 3 still lands in the X branch whenever detX dominates. Likewise axis == 3 is overridden by the Y branch when detY dominates. Only axis == 1 is honoured no matter what.

The fix is to let the automatic choice in each branch apply only when no later axis is forced. The X branch's automatic path requires axis to be neither 2 nor 3, and the Y branch's requires axis != 3. The explicit axis == 1 and axis == 2 alternatives stay as they are. I could restructure the chain to test the forced axis first, but tightening the existing guards keeps the layout and the comment about forced axes intact. Other axis values, presumably 0 for automatic, behave as before. A forced axis with a zero determinant still divides by zero, as the comment already says. Tests should force axis 2 and 3 on data where detX, and for axis 3 also detY, is largest, and check that the normal's 1 lands in the requested component.